The CSV export link on the Monthly Attendance report's grid view should no longer appear. Excel and PDF exports from the grid must keep working as they do now. The test that covers grid exports should reflect that only Excel and PDF are offered.

When the grid is shown, the report's code-behind makes every toolbar control visible. That includes lnktbnexcel, lnbtnClear, lblmanual, the collapse/expand links and lnkbtnCSV. The existing test GridExportsToExcelPdfAndCsv posts back to lnkbtnCSV and checks for a text/csv response containing a row like "MAX1,Grid Export Person,02/01/2025". To withdraw CSV, I set lnkbtnCSV.Visible to false in that same block instead of deleting the control and its handler. That is the smallest change. It keeps the markup and the handler intact in case other code refers to them, which still needs a look.

I rename the test to GridExportsToExcelAndPdf. It should assert that the P + "lnkbtnCSV" control name is absent from the rendered grid page. It should also keep the Excel content-type check and the PDF postback, so the remaining exports are pinned down.